Confirming or answering a KRC message that arrived through the message observable does nothing useful today. The shared message implementation sends confirms and answers through a consumer that is not the one receiving and tracking the messages. These actions should go through the same consumer that delivers the messages, so that users can acknowledge and reply to controller messages. The message-text lookup also needs to build against the current resource-manager signature.

The observable setup keeps a single KrcMessageConsumer and reuses it across calls, so existing event subscriptions stay attached to the same object. It then calls InitMessagesAdvise and streams MessageEventArgs. Confirms and answers, however, are probably routed through MessageImpl.Instance.Consumer, and nothing connects that to the consumer this method owns. Those actions therefore go to a different consumer than the one that holds the received messages. The fix is to assign our MessageConsumer to the MessageImpl consumer right after it is created or reused, and before advising, so that messages already in flight resolve to it. I do this with a type check: if the consumer is a MessageConsumerImpl, set its Consumer. If it is some other implementation, I leave it untouched rather than replace the singleton's consumer outright. Other code may depend on that instance, and the wrapper keeps its identity. I still need to check whether MessageConsumerImpl exposes a settable Consumer property.

Separately, TryGetString no longer takes returnId. The matching intent is logIfNotFound: false. A missing text is expected here, and the fallback still shows the original parameter including any '%'. The EventData using seems unused and can go. A test should check that confirming a received message reaches the KrcMessageConsumer instance used by the observable, and that calling the method twice keeps the same instance wired.